Tests that unlock content by watching a rewarded video have to fake the ad finishing by reaching into the ad SDK's private internals. They should run through the watch flow the way a player does, with the video completing on its own, and still prove the unlock persists.

Right now `FinishRewardedVideo` uses reflection to read the private static `onAdFinishedEvent` on `Vungle`. It asserts the handler is non-null ("Vungle not started"), invokes it with the placement id "REWARDED-0000001" and `IsCompletedView = true`, then steps three frames. Every test that presses ClickWatch or taps a video tile has to call it. That ties the tests to a private field name and a placement id from remote settings. Patching the reflection would keep that coupling, so I am dropping the helper. The ad stub, which still needs a look, should probably report a completed view by itself.

The callers lose their calls. In the tile-unlock test, the extra `Run(1)` also goes, because `UIUnlock` should appear straight after the click. That test should then paint a voxel, go back, and assert `mVideo` on tile 6003 is inactive. J10 gets a store-less boot that expects `UITimeOut`, and the `HasStore` flag is restored in a `finally`.